The audio configuration window does not build against the model library. Its channel-layout menu and its board-dependent panels refer to Config names and output-board kinds that the library does not provide. The library names the channel layouts differently and knows only two Analog8-style output boards: plain Analog8 and BiAmp, which has the crossover. The window should compile again and keep working as before. Each channel-layout menu item must still select and report its layout. The Analog8 panel must appear for either board, and the crossover panel only for BiAmp.

This window's view model has a group of boolean properties, ChannelsDiveIn, Channels5_1, Channels5_1Biamp, Channels7_1SDDS, Channels7_1DS and Channels7_1DSBiamp. Each getter compares the _channelConfig field with one ChannelConfiguration value. Each setter stores that value when given true and then calls UpdateMenuSelection, and does nothing when given false. The window imports a JSD60Lib.Model.Config namespace and uses member names such as DiveIn and Channels5_1. Two Visibility properties also check _auditorium.UnitControl.OutputBoard. Analog8_Present accepts four Analog8 variants and Xcrossover_Present accepts three of them.

The build probably breaks because these names no longer match the model library. Config looks like a class with nested types, not a namespace, so a plain using directive cannot bring ChannelConfiguration into scope. A static using of JSD60Lib.Model.Config can. The layout members are chConfigDriveIn, ChConfig5_1, ChConfig5_1Biamp, ChConfig7_1SDDS, ChConfig7_1DS and chConfig7_1DSBiamp. The capitalisation is mixed, so I copy each name exactly. The OutputBoards enum appears to have only Analog8 and BiAmp among the boards this window cares about. The other files that go with this one make the same kind of fix: they switch from namespace usings to static usings for Format and Channel, remove the Fader and Headroom usings, and rename the filter-type and channel members.

I keep the public property names as they are. ChannelsDiveIn keeps its odd spelling even though the member it maps to is now chConfigDriveIn. The XAML bindings and menu items probably refer to these properties by name, and renaming them would add risk to the view for no gain. Only the right-hand side of each comparison and assignment changes. I could have added aliases or a translation table between the old names and the library names, but that would hide the real names from the next reader. I use the library's names directly.

The two board checks need the most thought. Analog8_Present shrinks to Analog8 or BiAmp, which keeps the meaning "any Analog8 board". Xcrossover_Present becomes BiAmp alone. Its doc comment still says it is Analog8_Present without the plain board, and that remains true with two boards. The old version also accepted the CobraNet-input variant that had no crossover, which was unclear. I rewrite both summaries so they describe the two boards rather than four variants. Any other OutputBoards value still makes both properties fall through to their else branch.

A few things stay untouched. The stray double semicolon in the Channels7_1DS getter is harmless and outside this fix, so I leave it. I also need to check that the static using does not bring in a nested type whose name clashes with something already imported here, such as UnitControl or names from System.Windows. I need to confirm that everything else in this file that refers to Config members still resolves after the switch to a static using.

For tests, the Visibility properties need PresentationCore, which the test project notes say it does not load, so they probably cannot run there. The channel-layout properties are only booleans and can be tested. After Channels5_1 is set to true, it should read true and every other layout property should read false. Setting a property to false should leave the current layout unchanged. The same should hold for each of the six layouts, so that each one maps to the correct enum value. If the board checks can be tested at all, they should show Analog8 making only the Analog8 panel visible and BiAmp making both visible.